The demo data seeding has no coverage in the data layer tests. Seeding the demo data should fill the database with a realistic set of customers, articles and invoices. Every invoice that is not cancelled should have a positive gross total. The seeded data must also survive being saved again, when the totals guard re-checks each modified invoice. Without a test, a change to the seeding or to the guard could quietly break the demo setup people use to try the app. This should be pinned down.

The existing data layer tests cover the database upgrade path, for example checking that a column like SteuerAufschluesselungJson exists and that a second upgrade reports Aktuell. Nothing exercises IDemoDataService. The seeder pulls in several services: customers, articles, accounts, invoices, the balance service and EigeneDatenStorageService. The cheapest faithful way to get an instance is to build a small ServiceCollection that mirrors the registrations in App.cs, reusing the fixture's _settings and _factory. The DbContext is registered as transient through the factory. Building each service by hand would drift from the real wiring and test less.

After SeedAsync I open a fresh context and assert exact counts: 240 Kunden, 200 Artikel and 280 Rechnungen. These should match what the seeder is meant to produce, but I still need to confirm them against DemoDataService. The invoice query uses IgnoreQueryFilters so that any filtered rows are counted too. Storniert invoices are excluded from the positive-total check, since a cancelled invoice may legitimately carry no positive amount. Each failing assertion carries the Rechnungsnummer so a bad row is easy to find.

The more valuable half of the test is the re-save. I mark every loaded invoice as Modified and call SaveChangesAsync. That makes the totals guard in SaveChanges validate each invoice, presumably comparing stored sums against the positions. If the seeder writes totals that the guard would reject, this throws. That catches seeding paths that bypass the normal calculation. The test needs new usings for Microsoft.Extensions.DependencyInjection and PersonalRechnung.Core.Models, the latter for RechnungsStatus.